The wizard option classes in ElleLix.Visualization.WizardOptions raise PropertyChanged with null event arguments every time an option is set. Any subscriber that reads e.PropertyName without first checking for null fails on the first change. The comments even warn handlers to guard against this. Ordinary handlers should be able to read the property name without special-casing these classes. The event should still mean "something changed" without naming a property. It should keep firing from the same setters under the same conditions, and the comments that describe the null arguments should be corrected to match.

Right now each option setter in this class (O3 through O54) stores the new value into its backing field. Then, if _PropertyChanged has subscribers, it invokes the delegate with the sender and a null second argument. The comment on the O4 setter spells out the consequence: handlers get no property name and must not touch PropertyName without a null check. That same comment also notes that setters do not run RefreshData, so LabelType is only re-validated on the next GetProperties, GetAllProperties or OverriddenValues set. That behaviour is not what I am changing here.

The root problem is the null args. PropertyChangedEventArgs is the normal contract for this event, and nearly every consumer does something like switch on e.PropertyName or compare it to a name. With null args, that dereference throws NullReferenceException inside the handler. Because the handler runs inside the setter, the exception comes back out of the property assignment. A property grid or binding layer writing a value could fail for reasons that have nothing to do with the value.

The fix I want is to pass a real args object whose PropertyName is string.Empty. By the usual INotifyPropertyChanged convention, an empty or null name means all properties may have changed. That matches the existing intent exactly: the setters never meant to say which option changed. One alternative is to pass each setter's own name, such as nameof(O5). That would be more informative, but it changes what subscribers see and may change how they react. It would also tempt me to rethink the RefreshData gap. I am keeping the scope to "never null". Another alternative is a single cached static args instance. That would avoid an allocation per set, but these setters are not hot, and a fresh instance per call is the most obvious form. I am using a fresh instance, consistently, in every setter.

The change is mechanical, but I have to hit every setter in this file. One missed site would still hand null to a handler, so I want a search for "_PropertyChanged(this, null)" to come back empty afterwards. The null check on _PropertyChanged before invoking stays as it is. I am not touching the copy-to-local pattern either, since the existing check-then-invoke shape is outside this fix. The O4 comment needs rewording so it no longer tells handlers to null-check PropertyName. Its note about RefreshData and LabelType stays.

Sibling option classes in this namespace follow the same pattern. One uses a field named _handler, one uses the PropertyChanged event directly, and the _handler one has trailing comments saying "We pass null because…". They need the same treatment, and their doc comments need updating so nothing in the namespace still describes null arguments. Other option classes I have not opened probably share the pattern and still need a look. I should also check whether any subscriber in the project branches on e == null to detect these classes. That branch would go quiet after the change and should be switched to checking for an empty PropertyName.

A test should subscribe to PropertyChanged, set a representative option such as O4 or O54, and assert three things. The handler fires once. The args are not null. PropertyName is string.Empty. A second case should attach a handler that reads e.PropertyName.Length unguarded and confirm the setter completes without throwing. A reflection-driven test over all public settable properties with an active subscriber would guard against a future setter reintroducing null. It should also assert that the event does not fire when nothing is subscribed, and that the stored value reads back after the set.